The shipping handling-charge view model no longer builds. The dependency-injection container package has moved to its newer namespace, and the shared handling-charge enums have renamed their members. The charge types and application point are now spelled differently from what this view model uses. I want it compiling against the current packages and contracts. It must behave exactly as before: the same two variable types offered, the same fixed/variable and shipment/package handling, and the same reset defaults. The shipping desktop module cannot ship until every view model in it builds against the updated libraries.

Today the view model imports the container from Microsoft.Practices.Unity. It refers to HandlingChargeTypes members by their old upper-case names: HANDLING_CHARGE_SHIPPER_SPECIFIED, HANDLING_CHARGE_RECIPIENT_SPECIFIED and HANDLING_CHARGE_FIXED_PERCENTAGE. It refers to HandlingChargeApplicationPoint as SHIPMENT and PACKAGE. The constructor fills ChargeTypes with the two variable types. The getter builds a handling charge from the flags. The setter goes the other way, mapping a charge back onto the flags. The reset routine clears everything and points VariableType back at the first variable type. None of that logic is wrong. The names it uses simply no longer exist, so the file fails to compile.

The cause is a library-wide migration. The container now lives under the Unity namespace, and the handling-charge enums have switched to Pascal-case, more descriptive members. The fixed type is now FixedHandlingCharge. The two variable types are VariableHandlingChargeBasedOnPercentageOfGrossTransportationCharge and VariableHandlingChargeBasedOnPercentageOfNetCharge. The application points are Shipment and Package. The sibling models and view models in this module are being moved to the same vocabulary. They swap the using for Unity and rename SearchType, SearchQualifier, DeleteType and PaymentTypes members. So the consistent fix here is to rename in place.

I could add a small translation layer or keep local aliases for the old names. I would rather not. The other files reference the new enum members directly, and a shim here would leave this view model with its own private vocabulary to maintain. A direct rename keeps the file readable against the current contracts. The other files needed using-aliases for Message, Package and similar types, because the new Unity namespace or the contracts make those names ambiguous. In this file, Package and Shipment appear only as qualified enum members, so I probably need no alias. I still have to confirm the build has no ambiguity.

The important edge is the mapping itself. I am pairing shipper-specified with the gross-transportation variant, and recipient-specified with the net-charge variant, by their order in the list. I should check the enum definitions, or any serialization mapping, to confirm each new member carries the same meaning and value the engine expects. A mismatch would compile cleanly and silently send the wrong charge basis. The reset default has to stay one of the ChargeTypes entries, so the selector never holds a value outside its list. I will also update the comments that name the old members, so they describe the code accurately.

The getter and setter logic stays the same. ShipmentEnabled alone picks Shipment, and anything else, including neither flag set, becomes Package. The fixed branch runs only when FixedEnabled is set and FixedAmount has a value. The variable branch still runs after it, so when both are enabled with values the variable type and amount end up on the charge. In the setter, the fixed member enables the fixed section, and either variable member enables the variable section.

Tests should check that ChargeTypes contains exactly the two variable members in that order. After reset, VariableType should equal the first entry. Building a charge with ShipmentEnabled should give Shipment, and with neither flag it should give Package. A fixed-only charge should come out as FixedHandlingCharge with FixedAmount. Round-tripping each of the three charge types through the setter and then the getter should restore the same type, amount and application point.